The month display mode called "Standard" does not say what it does: the month view leads back from the month's first day to the configured first day of the week. The mode should carry a name that describes this behaviour, so configuration and code read clearly and stay clear if other modes are added.

Both the function that works out the month view's start and the one that builds on it to get the view's range branch on MonthDisplayModeType.Standard. In that branch the start steps back from the date to the configured first day of the week, which the comment says takes at most six steps. The second function then uses WeeksInMonth and the start from GetMonthViewStart. The behaviour is fine. The problem is the label: "Standard" hides what the mode does. I am renaming the enum member to LeadToFirstMonthDay and leaving both branch bodies as they are, so only the name changes, not the logic.

The enum definition and every other reference need the same rename. I also need to check whether the mode is stored or parsed by name anywhere, such as in web part properties or saved settings. If it is, values saved as "Standard" would probably stop mapping and need a fallback. A test should confirm that both functions give the same start and end dates under the renamed value as before, including months whose first day already falls on the configured first day of the week.